The BI home page endpoints cannot resolve their statistics service: the service that computes hazard problem categories, rectification rates and safety-check counts from live hazard and check records is not registered in the DI container. Until it is, the home page cannot show these figures.

The container module already registers several platform and FM services with `InstancePerLifetimeScope`, such as `PFLastVersionService` and `FMNotificationTaskService`. The new `IBIHomeService` and its implementation `BIHomeService`, in the `NORNEZA.SC.WebApi.Controllers.Api.BI` namespace, are not registered. A controller that asks for `IBIHomeService` in its constructor would therefore fail to resolve. The service derives from `DomainServiceBase` and uses `CommonService`, so it probably depends on per-request context the same way the other domain services do.

I'll register it the way its neighbours are registered, type-to-interface with `InstancePerLifetimeScope`. It holds no state across calls, and a singleton could capture scoped dependencies. The namespaces are written out in full to match the `PFApproveCallBackService` line. Tests should pin down that the BIHome endpoints resolve and return the expected figures. This includes lower-level units rolling up into their parents, and an empty set of hazards giving a percent of 100.